The WordPress sync keeps a local cache table for many of the site's kinds, but not for invoices, estimates or their payments. Because of this, invoice sync cannot pair a site invoice or estimate with its local copy. It also cannot tell which invoices had payments change since the last sync, or list an invoice's current payments. Invoices, estimates and payments should be cached like the other kinds. An invoice's header should carry its number and whether it is an invoice or an estimate. Without this, payment changes on the site never reach the server's invoices.

This file holds one small service per cached kind. Each derives from JalneLixWordPressObjectService, works through its own DAO, and only has to supply EntityToSyncHeader, which projects a row onto the kind's header: external id, ModifiedOn, IsRemoved and any columns of the header itself. The currency service just above is the pattern. Invoices and invoice payments have no such service here, so nothing can load their cached headers or query their rows. I am adding one service for each kind, in the same shape, both built with a DateTimeSystem like the others.

For invoices, the header needs more than the id and time. WordPressInvoiceSyncHeader is gaining InvoiceNumber and WordPressInvoiceType, so the projection fills both. WordPressInvoiceType now has None = 0, so an unset type has a name instead of being a value outside the enum. The invoice service also needs a way to go from a set of changed payments to the invoices they belong to. It takes the distinct InvoiceIds, materializes them, and hands them to the base LoadAllHeader that takes a list of ids. I still need to confirm that this base overload exists and that it matches on external id. I also need to check whether invoice and estimate ids can overlap on the site. WordPressInvoiceIdentifer keys by id and type together, which suggests they might, and lookup by id alone would then be ambiguous.

The payment service gets two reads. GetInvoiceId(lastSync) returns the payments with ModifiedOn at or after lastSync. It deliberately includes removed ones, so a deleted payment still marks its invoice as changed. The obvious form would return the DAO query lazily, but the caller enumerates the result after this method's read-only transaction and session have ended. So I call ToList inside the transaction and wrap the list with AsQueryable. That keeps the IQueryable signature the invoice service's LoadAllHeader expects, without touching a closed session. GetInvoicePayments(type, invoiceId) returns the entities of payments for one invoice and one type that are not removed. It also materializes the rows before projecting to Entity, for the same reason. Both reads carry [Transaction(ReadOnly = true)], which needs the Spring.Transaction.Interceptor using; the LINQ and collections usings come in for the new code.

Several other pieces go with this. The DAO interfaces IJalneLixWordPressInvoiceDao and IJalneLixWordPressInvoicePaymentDao need to exist, along with the service interfaces and the entities. The payment entity needs InvoiceId and WordPressInvoiceType, and the invoice entity needs InvoiceNumber and its type. The container wiring needs both services registered. On the server side, an InvoiceSyncHeaderService is being added. The WordPressInvoiceService now reads EstimateFormId from the config it is passed.

A test should check several things. A cached invoice's header carries its number and type. GetInvoiceId returns payments changed at or after the time, including removed ones, and the result is still readable after the call returns. GetInvoicePayments leaves out removed payments and payments of the other type. LoadAllHeader over payments gives one header per distinct invoice. The site-level invoice test extends the WordPress fixture with an invoice form and its fields, and covers the path from site to server end to end.